When the start index passed to MoveCollection points at the final slot of the destination user collection, that slot is never considered and nothing is written, so the last free slot is silently lost. Fix the off-by-one so a start index equal to the last index is processed, and make sure modified records never overrun the available target slots.

MoveCollection guards its loop with intStartIndex < (destList.Count - 1), yet the loop itself runs i up to and including destList.Count - 1. So when intStartIndex is exactly the last index, the guard fails and the function returns 0 even though one slot could be used. The summary comment also describes "at or past the last index" as the no-op case, which codifies the bug. I'll change the guard to <= so it agrees with the loop bound, and reword the comment to say only a start index past the last index writes nothing.

Opening up that boundary makes me wary of the Modified branch. It indexes targetArray with zCounter and then increments it, while yCounter appears to count the free slots collected. Nothing stops zCounter from reaching yCounter when there are more modified records than free slots. That would read targetArray past the filled entries. The one extra iteration now allowed makes that more likely. I'll add an early break when zCounter >= yCounter, rather than resizing anything, so surplus modifications are dropped instead of throwing or overwriting an unrelated slot. Tests should pin three cases: a start index equal to Count - 1 writes one record, a start index past the end returns 0, and more Modified sources than free slots does not throw.